The page tests only cover pages built from a start offset, total size and page size. Nothing checks what happens when a whole list or table is wrapped as a single page. That path should be tested too: a full collection should count as exactly one page, with no next page. An empty collection should report zero total pages while still being on page 1.

The test subclasses ListPage and TablePage only forward the four-argument constructor (start, totalSize, pageSize, data) to DAT.Page<T>. The existing tests therefore exercise paging arithmetic such as getStartOfPage, TotalPageCount and hasNextPage for sliced data. They never touch the base class's data-only constructor, which probably wraps the whole collection as one page. To reach it, each subclass needs a second constructor that passes data straight to base(data). The base class itself should not need to change for this.

The new test should pin down the semantics callers rely on. For a list of 31 ints, TotalPageCount is 1, CurrentPageNo is 1 and hasNextPage() is false. I pick 31 because it is not a multiple of the page sizes used elsewhere, so an off-by-one split would show up. The same should hold for a DataTable with a couple of rows. That matters because the two generic instantiations probably count rows differently. The empty-list case is the subtle one. I expect TotalPageCount to be 0 while CurrentPageNo stays 1, so the test must assert both, not assume zero pages also means page zero. If the base behaves differently, that needs a look before adjusting the expectations.